The analytic commission report by order has no automated coverage. I want a check that it lists each item with its order, leaves cancelled orders out, and discounts returned units from the seller's commission. That way a regression in these totals is caught before anyone relies on them.

The tests in this class already seed orders with Pedidos() and render reports through Exibir, answering the dialog with Junho and Ok. There is a test for the synthetic commission of a chosen seller, but nothing exercises the analytic per-order report in 019_Reports.dll. I'll add a fact that runs it on the same data. It should assert three things. The FEIJAO line starts with its barcode 7890000000022 followed by order 10. The last "Total Vendedor" line reads 30,00, 3,33 %, 1,00, which is MARIA's commission with the returned unit taken out: 10 × (3 − 1) × 5%. The single "Total Geral" line reads 55,50, 4,59 %, 2,55.

I'm matching with anchored regexes and loose spacing so column padding doesn't make the test brittle. I use Last() for the seller total because more than one seller total probably appears. The report code is also changing: several unused Stimulsoft usings are being dropped. That cleanup should not affect the output, and these assertions would show it if it did.